Several callers need enum members that do not exist yet, so they cannot be written. The map dialogs list tile providers by their service names, such as the NRW, Brandenburg and Baden-Württemberg DOP20 services and the Bing, Google and OpenCycleMap layers. The simulation core needs more battery active materials, including a "mobile system" type for an electric car's traction battery, and the lithium types from the old database. The plant builder names the MPP-tracking modes "external" and "internal". These values must be available under those names, and existing stored values must keep their meaning.

Today the battery type enum ends its visible section with `SaltwaterAquionAspen = 301`. The power-optimizer mode enum ends at `SubstringFull = 3`. The map provider enum stops at `SouthTyrol = 19`, which carries an `EpsgCodeSettings` attribute. Code elsewhere already wants `MapProviderType.Http_Nrw`, `Http_DOP20`, the Belta DOP20 services and others. The car model wants to describe its traction battery as `BatteryType.MobileSystem`. None of that has a member to refer to. The fix is to give these enums the missing names.

For the battery types I use new numeric values rather than reusing existing ones. LiMnNiOx, LiNiCoAlOx, LiCoOx and MobileSystem get 207 through 210. The two lithium types from the old database, regulated and not regulated, get 401 and 402. I still need to check that nothing already in the enum uses 207–210, because a clash would silently merge two materials. `LiCoO2` is the same chemistry as `LiCoOx`, so I make it an alias instead of a separate value. A cell stored under either name then simulates identically.

The MPP-tracker names are pure aliases. `ExternerMPPTracker` equals `Full`, the buck-boost mode that tracks outside the module and may exceed its open-circuit voltage. `InternerMPPTracker` equals `SubstringFull`. Adding new values here would split one physical mode into two and break anything persisted as 3. Aliases do have a cost. `Enum.GetValues` returns the shared value more than once, and `ToString` or `Enum.GetName` may return either name. Any dropdown or serializer that enumerates these enums needs a look for duplicate or unexpected labels. The new members also carry no `Display` attribute and no `EpsgCodeSettings` attribute. Code that reads those attributes by reflection has to tolerate their absence rather than throw.

The map providers continue from 20 up to 71 in the order the dialogs use, so the existing 0–19 values stay unchanged. Once the enum has these names, the name-lookup switch in the map model can compile. There, `MapProvider.Nrw` and the other references to the localized string class now read `Localization.MapProvider`, probably because the bare name becomes ambiguous in that scope. The car model's `GetBatterySystem` can now build a `ProductsBattery` with `BatteryType.MobileSystem`. That battery has 96 cells of 3.7 V in series, one string, and stays between SOC 0.2 and 0.9. The simulation core's mapping from battery type to chemistry probably also needs to handle the new members so it does not fall through to a default.

Tests should pin the numeric values, since they are persisted: 207–210, 401, 402 and 20–71. They should also check that `LiCoO2 == LiCoOx`, `ExternerMPPTracker == Full` and `InternerMPPTracker == SubstringFull`. For the map providers, each case of the name switch should return a non-empty string. Any provider missing from that switch still throws `ArgumentOutOfRangeException`, so a test should cover that too. Finally, a test should confirm that the car's battery system reports `MobileSystem` and round-trips through whatever reads the battery type.